The media grid view does not respond to the user yet. Clicking a slot does not select it, and a double click neither previews nor plays the item. A slot's context menu can open with nothing selected, and slots are not resized when the scroll area changes size. The advanced search button does nothing. Copying cells from the search results grid and right-clicking its rows do not behave properly, and it shows columns for complex properties. Media items cannot be dragged onto a slot. All of this should work so the grid is usable.

The partial class already has commands such as PreviewMediaCommand and PlayMediaCommand. It also has a selection model in _AllViewModelItems, a method UpdateMediaItemViewItemsSizes, JumpToMediaId and CopyMediaAsync. The XAML for the grid, the search box and the results DataGrid probably already names handlers that this file does not yet define. What is missing is the layer that reacts to mouse, scroll, button and drag events and routes them to that existing logic. I will add these handlers in one region, plus a second region for the drag-and-drop target interface.

For the slots I split the mouse handling on purpose. Pressing either button selects the slot, so a right click makes the context menu and the commands act on that slot and not on the previous one. Focus moves to the grid only when the left button is released, so the keyboard works for arrows, jog and Ctrl+Insert. A double click checks HasPlayableContent first, so an empty slot does nothing. It then follows the user's PreviewItemsOnDoubleClick preference. Because of the null-conditional chain, a missing user or missing preferences counts as "play", which is a sensible default. The context menu is suppressed by handling ContextMenuOpening when nothing is selected. Checking this in the opening event is simpler than disabling each menu item. For sizing I react to ScrollChanged, but only when the viewport width or height changes. Ordinary scrolling must not recompute the slot sizes on every offset change.

Advanced search reuses the shared library browser in PlayoutCoreShared and does not build its own dialog. It passes StationId and the current quick-search text, using an empty string when the text is null. If the database is not open it returns early. A picked item is shown through JumpToMediaId. The handler is Async Sub because it is an event handler. I need to check that BrowseForLibraryItemParams has the StationId and SearchText members I intend to use.

For the results grid, copied cells should carry plain text, so I convert the content with ToString and fall back to an empty string. Auto-generated columns are limited to primitives, String, Date, TimeSpan and enums, with nullable types unwrapped first. This keeps nested view-model objects from becoming meaningless columns. A right click walks up from the original source to the Xceed DataRow and selects its MediaItemViewModel, so the row menu acts on the clicked row. I still need to confirm that HelperWpf.FindParent accepts the OriginalSource type. I also need to confirm that the results grid really uses Xceed rows, given that the auto-generating event argument is the standard WPF DataGrid type.

For drag and drop I implement GongSolutions' IDropTarget. DragOver allows a Copy effect only when the payload is a MediaItemViewModel, the target element's DataContext is a slot, and DbCoreShared.CanEditMediaItem allows the current user to edit that slot's media id. Drop repeats the type checks and hands both ids to CopyMediaAsync, which asks its own questions and runs its own checks. The class declaration must add Implements IDropTarget, and the XAML must mark the slots as drop targets with this view as the handler. That happens outside these regions.

Tests should cover these points. Right-click selection should come before the menu opens. The double-click preference should be honored, and a null user should play. Empty slots should ignore a double click. Pure scroll offsets should not trigger resizing. Columns should be filtered, including nullable ints and enums. Drag-over should be rejected for read-only slots or payloads of another type.